The plant simulation and description code sizes its fixed-capacity storage with bare numbers: 16 stem joints, 64 leaves, 64 petals, 20 sepals, 8 shape points, and so on. The same values are repeated across several files and have to agree. If one copy is changed and another is missed, capacities silently drift apart. The limits should live in one named, shared place that every allocation uses. Unclear local names such as a_0 should also become descriptive.

In the simulation state, StemSimulationState builds its pose storage with a literal 16. PlantSimulationState allocates leaves and petals at 64 and sepals at 20. The description struct does the same with its own copies of 64, 64 and 20, and adds 8, 8 and 6 for shape points. The flower body description loops over a literal 8 in its constructor, in Write, in Read and in the copy. These numbers have to match across files. A simulation state's leaf array has to hold as many entries as the description's leaf array, or indexing one by the other can run past the end.

I want each limit defined once on a shared PlantParams type, as named maximums: MaxStemJointCount, MaxLeavesPerPlant, MaxPetalCountPerFlower, MaxSepalCountPerFlower, the petal and sepal shape-point maximums, and MaxBodyShapePointCount. Every allocation and loop then uses the constant. I could instead derive one array's size from another at runtime, but that couples unrelated structs. Named constants keep each call site readable. The values must stay exactly as they are, because the body shape-point loops feed Write and Read. Any change there alters the serialized layout, and data already written would stop reading back correctly.

While I'm here I'll rename a_0 in the touch-push code to pushDir, matching the nearby comment. That is a pure rename, and the zero-length fallback to +x still applies. The petal-geometry delegate parameters get meaningful names too, and the redundant CountedArray casts go. A test should check that each storage's capacity equals its constant, and that a body description survives a write/read round trip unchanged.